When this view model is disposed, it stays subscribed to the style selector's StyleChanged event. It keeps reacting to style changes after its dialog is gone, and it cannot be garbage collected while the selector lives. Disposal should detach it from style change notifications, the same way it already detaches from its other event sources.

The constructor subscribes to m_styleSelector.StyleChanged with an inline lambda that calls StyleSetup. The dispose path removes handlers for UpdateLimitStopRamp and AccessLevelChanged, then disposes EstopDecel and the commands, but it never unsubscribes from StyleChanged. It can't: there is no reference to that anonymous lambda to pass to RemoveHandler. So the selector, which probably outlives the view model, keeps a reference to the view model and keeps calling StyleSetup on a disposed object whose EstopDecel has already been disposed.

I'll turn the lambda into a named private method, OnStyleChanged(object, EventArgs), that calls StyleSetup. Both AddHandler and RemoveHandler can then use it, as they already do with AccessLevelChanged. I could keep the lambda in a field instead, but a named method fits the rest of the class. The unsubscribe goes in the same disposing block as the other RemoveHandler calls. A test should dispose the view model, raise StyleChanged, and check that StyleSetup does not run, or that the selector no longer holds a reference to the view model.